When the startup compatibility check fails, the splash screen stays open while the error message appears, so it can cover or hide the error box and the user is left with a stuck loading screen. On any startup failure the splash should close before the error is shown.

Right now the startup method updates the splash label to "Checking compatibility..." and then calls CheckFilesStructure. If that call, or anything else in the try block, throws, control jumps straight to the catch. The catch only calls AMMessageBox.ShowErrorMessage, so the splash form, which runs on its own STA thread, keeps showing on top of the error. The existing comment even notes that the method never closes the splash on that path.

The fix is to close the splash at the start of the catch, before the error box. I guard it with the same MySplashScreen null check the rest of the method uses. That matters because CloseSplash dereferences the form and sets MySplashScreen to null, so it would fail if the splash never appeared or was already closed before the throw. Closing in a finally block would be wrong, since the error box needs the splash gone first. I update the comment to match. A test should throw from CheckFilesStructure and check that the splash is closed and MySplashScreen is null by the time the error message is shown.